When I click the add row in the detail keys grid, or select a key row that hasn't been saved yet, the form fails because there is no ID to read. Selecting such a row should do nothing. It should not load texts or values.

Right now the row-selection handler takes the active row of ctlGridOnline_DetailKeys and looks up the ID cell. The cell key is the column name from input_clsDetailTables with its square brackets stripped. The handler runs Convert.ToInt32 on the cell value's string, caches the result in private_SelectedDetailKeyID, and calls Load_DetailKeyTexts and Load_DetailKeyValues. On the add row, or on a new key row that isn't stored yet, the ID cell is empty. The conversion then throws, and the selection breaks.

I'll put a guard at the top of the handler. If the ID cell's string is empty, it returns early. This keeps the fix in one place, and nothing meaningful could be loaded for a row with no ID anyway. Returning early leaves private_SelectedDetailKeyID at its previous value. The InitializeRow handlers read that field as the default foreign key, so I'll probably need to check what they do after this. The guard only compares against an empty string. A null Value would still fail on ToString, so that case also needs a look. A test should select the add row and an unsaved row with no exception, and confirm that no detail loads are triggered.